The MICR decoder's setting method currently rejects every value except -4, so legitimate settings built from bits 0 and 1 cannot be stored. Also, serial detection crashes when the first three characters aren't digits. Valid bit combinations should be accepted, and non-numeric prefixes should count as "not a serial".

The setter compares iSetting against iInValidCbit (-4) for equality and throws MICRDecoderException(2) on anything else. That is backwards: -4 is a mask whose set bits are every bit above bits 0 and 1. The check I want is to AND the value with the mask and reject if the result is nonzero. That accepts 0 through 3 and rejects -4 itself, any larger value, and all negatives. Rejected values still store nothing. Tests should accept 0, 1, 2 and 3 and reject 4, -1 and -4.

In the serial check, int.Parse on the first three characters throws whenever those characters are not digits. The comment already says such input makes int.Parse throw. I'll switch to int.TryParse and fall back to 0, so the existing iNum >= 10 test naturally yields false. TryParse still accepts a leading sign or whitespace, probably acceptable here. A test should feed a non-numeric prefix and expect false rather than an exception.